Trace calls in the permissions refresh code still use the old, scattered severity names such as Warning and Note. Other components use Usage, Information, Info and the like. Tracing should use one consistent small set of severities, so that filtering trace output by level behaves the same everywhere.

In this file the permission-loading catch block traces two cases at ATraceLevel.Warning. One is a failed refresh that keeps the previously retrieved permissions, so _administrator is already set. The other is a failed initial load, which rethrows. The refresh-timer start traces at ATraceLevel.Note. Those names belong to a wider spread of levels used across the codebase, which also includes Usage, Information, Info and Warning. That spread makes filtering inconsistent. The other components are being moved to a graded scale of Medium and High, so this file has to follow. I am mapping Warning to High and Note to Medium, the same way Warning and Info become High and Medium elsewhere.

The messages, the condition on _administrator and the rethrow stay as they are. Only the severity changes. I am not collapsing everything to one level, because the failure paths need to stay more prominent than routine timer notes. Whether the old enum members can be dropped still needs checking across the remaining files. A test should pin down that each of these trace calls now reports the expected new level.